If the additional attack indicator is told to show again while its hide fade-out is still playing, nothing happens. The fade then finishes and deactivates the object, so the indicator disappears even though it should be visible. Calling Show during a hide fade should bring the indicator back and leave it visible.

At present Show returns early whenever gameObject.activeSelf is true. An animated Hide keeps the object active until its fade completes, and only then runs the completion callback that clears showingAnimation and calls SetActive(false). A comment there even notes that during the fade the marker still counts as shown. So a Show that arrives mid-fade is ignored, the fade ends, and the indicator is gone when it should be on screen. activeSelf alone cannot tell "shown" apart from "fading out", so I need a separate hiding state. I will set it to animated in Hide, clear it in the fade's completion callback and in Show, and make Show's early return apply only when the object is active and not hiding.

When Show goes ahead, it already stops and clears showingAnimation, so the pending deactivation callback is cancelled. I should check that stopping the ABGAction really stops its completion callback from running. A non-animated Hide leaves the hiding state false, which is correct. A test should call Hide(true), then Show before the fade ends, and assert that the object stays active after the fade would have finished.